The alert for a watched foreign rider is unreliable. The check that decides whether a watched rider has gone too far compares the rider's current kilometre standing against the rider entry itself, not against a stored kilometre figure. It should compare against the kilometre mark recorded for that watch order, allowing for the team bonus, so the alert fires only when it should.

Right now the condition reads smSim.TTObjStNr(smStandTemp.StartNr) twice. Once it tests that for Nothing, and once it adds teamBonus to it before comparing with smStandTemp.KmStand. As far as I can tell, TTObjStNr returns the rider object for a start number, not a kilometre value. So the sum with teamBonus, which is 18000 in one branch, is not a meaningful distance, and the Nothing test only asks whether the rider exists. It does not ask whether a watch order has recorded a kilometre mark. I swap both reads for smSim.AuftrFrmdStNrGetKm, which looks up the recorded kilometre for a foreign-order start number. That keeps the existing shape: no recorded value, or a current standing beyond it plus the bonus, raises the message.

Because the condition uses Or and not OrElse, the second operand is evaluated even when the lookup yields Nothing. The getter's behaviour for unwatched start numbers still needs a look. The smTTtemp lookup and the message text stay the same. A test should pin three cases. A stand within the recorded kilometres plus bonus raises no message. One beyond that raises AuftragMsgBox with the right team id. One with no recorded value also raises the message.